After buying an item in the store, the purchase window loses its cancel button, so the player has no way to close it. When the window opens again, the cancel button lands on top of the confirm button's spot instead of beside it. The cancel button should stay visible after a purchase and always come back to its own place.

In Start, localPosition is read from the confirm button's RectTransform anchoredPosition. The comment says this is so ShowPurchaseButton can put the cancel button back. That is wrong: the saved value is the confirm button's spot, so each restore drops cancel on top of confirm. HidePurchaseButton also moves the cancel button to (0, -240) and then deactivates it. That leaves the "You will find your item in the store" state with nothing to tap to close the window. The intent of moving it there is clearly to centre it as the only button, so hiding it undoes that.

The fix is to read localPosition from cancelButton after it is looked up, and to keep the cancel button active in HidePurchaseButton. Whatever ShowPurchaseButton does with the confirm button probably still needs a look, but it should not depend on the saved value. HidePurchaseButton sets localPosition while the restore probably uses anchoredPosition, and that mismatch deserves a check. A test should give confirm and cancel distinct anchored positions and assert cancel's own position when the window opens. After a successful purchase it should assert that cancel is still active and that the purchase button is gone.